Building the shopping list and product-id list for a saved home design can crash or come out wrong. A null room entry in the room list throws. A wall trim line with no trim texture throws. A B-side wall line with no wall texture also throws. Deleted rooms are listed when they should be skipped. When a line's count is recomputed from its area, the line's amount keeps the old figure, so totals disagree with counts. Loading these designs should tolerate missing data, leave out deleted rooms, and report amounts that match the recomputed counts.

The product-id collection walks several lists from returnProgramData. Every loop skips null or deleted entries except the one over RoomList, which calls _add with roomDto.floorTextureID and ceilingTextureID straight away. A null entry throws there, and a room with DeleteStatus 1 adds its textures anyway. I'll give this loop the same guard the others have: skip when roomDto is null or DeleteStatus equals 1. That makes the loop consistent with its neighbours and needs no other change.

The trim-line handling for wall sides A and B has the same flaw. It calls int.TryParse on yaoXian.YaoXianTex.ProductID with no check that YaoXianTex exists. A line whose trim texture is missing is a plausible case: a painted wall with no skirting. That dereference throws, and the WallTex below it never gets listed. I could treat a missing trim like an unparseable one and skip the line with continue. But that would drop the wall texture, which is real purchasable material. So I'll compute a hasTrim flag: YaoXianTex is non-null and its ProductID is non-empty. The parse failure and the trim product entry are then gated on hasTrim. With no trim, the code falls through to the WallTex block.

A trim id that is present but does not parse still skips the whole line, WallTex included. I'll keep that, and record it in the A-side comment, because I don't want to change behaviour for malformed ids in this pass. If hasTrim is false, tempNum_YaoXian stays 0, but no trim product gets built, so the 0 is never used.

On the B side, the WallTex condition reads yaoXian.WallTex.ProductID without a null check on WallTex, unlike the A side. I'll add the WallTex != null check at the front of the existing chain, so short-circuiting covers everything after it. The comments that described the old gaps get rewritten to describe the guarded behaviour.

The last fix is the recount near the end. For lines with both AreaSizeSquareMeters and area above zero, count becomes ceil(area / 1,000,000 / AreaSizeSquareMeters), but amount is left alone. So the list shows a count that doesn't match its money figure. I'll set amount to price times count right after the recount, and correct the comment, which currently says amount is not recalculated. Lines lacking an area or a size keep both their count and their amount. Whether price is always filled in for these entries still needs a look where the ProductDtos are built. If it can be zero, the amount will be zero too, which at least stays consistent.

Tests should cover these cases:
- A RoomList holding a null entry and a room with DeleteStatus 1: neither throws, and the deleted room's floorTextureID and ceilingTextureID are not added.
- A wall line on each side with a null YaoXianTex: no exception, no trim product, and the WallTex product is still listed.
- A line with an empty trim ProductID: behaves the same way.
- A line with a non-numeric trim id: is still skipped entirely.
- A B-side line with a null WallTex: does not throw.
- The comment's example, area 12,500,000 with size 2: count is 7 and amount equals price times 7.
- A line with area 0: amount is left as it was.